When saving an item to a favorites list fails, the dialog stays open, but the weight the user typed in grams has already been turned into kilograms. A retry then saves a value a thousand times too small. After a failed save, the weight should still show as entered.

In the save handler of ListItemDialog, a positive UnitWeight is divided by factorGrToKg directly on Model before the save. Model is the object the form binds to, and it is also what OnSaved receives. If the save throws, the catch block only logs the error. The modal stays open and OnSaved is not raised, but Model.UnitWeight now holds kilograms. The user sees a changed number, and pressing save again divides it a second time.

I could convert a copy instead of mutating Model. But the comment says OnSaved receives the converted Model, so I keep that path unchanged. Instead I store the weight as entered before the try block and put it back in the catch block. A null or zero weight is never converted, so putting it back changes nothing.

A test should make the save throw and then check that UnitWeight equals the grams entered. It should also check that a retry converts only once, and that a successful save still passes kilograms to OnSaved.